The upload dialog's handler names its uploader with a single letter, `u`. That makes the code harder to read when setting the title, Imgur option and duration and when awaiting the upload. The variable should have a descriptive name, and upload behaviour must not change.

In the upload handler I create a `PasteryUploader` and store it in `u`. I set its `Title` from `edtTitle.Text` and `UploadImgur` from `chkUpload.Checked`. Its `Duration` comes from the expiry switch, and then I await `u.Upload(content, path)`. The one-letter name tells nothing at the places it is used, and it sits several lines away from where it is declared. This is part of a wider readability pass. Elsewhere, `SideBarToogle` becomes `SideBarToggle`, terse locals like `m`, `r` and `j` get real names, and literals become named constants.

I rename `u` to `uploader` at all four places it is used and leave the logic alone. The duration switch, the "http" prefix check on the returned URL, and the try block stay exactly as they are. Because this is a pure rename, no new test is needed. The build has to pass, and an upload should still apply the title, Imgur flag and duration the same way.